The registry-reading helper sits as a private method in one test class, while the shared UI test harness repeats the same HKLM lookup inline. Other tests can't reuse it. Reading a stored registry value should live in one shared place and be called the same way everywhere.

Today `Ui.Run` saves the current password and the "SNTP Client" autostart value before running the test body. It does this with two inline calls to `Registry.LocalMachine.CreateSubKey(...).GetValue(...)`. The settings test class has its own private `Registered(key, name)` that does exactly the same thing. So the lookup is written twice, and only one class can use the tidy form. I'll move it into `Ui` as a public static `Registered` next to `Put`, which is its counterpart for writing. `Run` will use it for its snapshot. I'm keeping `CreateSubKey` rather than `OpenSubKey`. That keeps today's behaviour: a missing key gets created, and a missing value still comes back as null, which `Put` then restores.

In the settings tests, the private copy goes away. Calls become `Ui.Registered(Ui.RunKey, ...)` and `Ui.Registered(Ui.PasswordKey, ...)`, and the `Microsoft.Win32` using there is no longer needed. No assertion changes. The existing tests already pin the behaviour down: the autostart path appears and then turns null, and the password ends up as "new1".